The scene setup leaves three gaps. The tutorial menu's hint pages are empty, so a player sees no instruction for each step, and the pages neither follow the player's language nor mirror for right-to-left languages such as Arabic. The top free-trial banner and the bottom plans panel carry no analytics id, so their "opened" events cannot say which window opened. The settings switches carry no item name, so a toggle event cannot say which setting changed. Hints should show the localized caption, laid out correctly in both directions, and each event should name its source.

Today the tutorial branch builds the scroll snap's content with one empty RectTransform per page, named "Hint0" up to "Hint" plus the count of Config.TutorialActions, which makes one more page than there are actions. Nothing sits on those pages, so the tutorial menu scrolls through blank space. In the menu branch, the top banner gets _disableIfClose, _freeKey and its starting screen, and the plans panel gets its tween speed and items, but neither gets an _id. The settings panel is only pulled out of the main menu and bound, so its togglers keep whatever _itemId they default to.

For the captions, I give each page whose index is below the action count a "Caption" child. That covers Hint0 through the page before the last one. The key comes from parsing "Tutorial" plus the action name into GameEnums.LocalizationKey, ignoring case. If an action has no matching key, I skip the caption rather than throw, so a tutorial step without a string still gets its page. The caption is anchored and pivoted at the left middle with MiddleLeft alignment, and it carries UILocalizationText for the string, UILocalizationPivot for mirroring and UILocalizationFont. I set the text component's _alignment to false because the font component already mirrors alignment, and letting both act would probably flip it twice.

I build the captions from existing localization components instead of writing the strings or mirroring them by hand in the setup code. That way they go through the same path as every other localized label. The left layout is the only one I describe, and right-to-left follows from the components. The pivot component is expected to apply itself and then remove itself, so a test can check that it is gone.

The analytics ids are plain field assignments next to the fields already set on each component. The top banner gets "top_free_trial_banner" and the plans panel gets "bottom_banner". For the settings I loop over the five toggler field names: _vibrationRightToggler, _vibrationWrongToggler, _oneHandToggler, _soundsToggler and _musicsToggler. I derive each item id by dropping the leading underscore and the "Toggler" suffix, which gives "sounds", "oneHand" and so on, without keeping a second list of names that could drift from the first. I then bind the same settings component as before. The paid banner and premium image banner ids that the tests also expect are probably set elsewhere, and I still need to check that.

The tests need a few changes to pin this down. The language test should open the Compose scene in Arabic and in English and find Hint1's Caption. It should assert the localized zoom-in text, anchors and pivot x at 1 when mirrored and 0 when not, MiddleRight or MiddleLeft alignment, and that UILocalizationPivot is gone. The same test can also open the paywall and check the free-trial name text and its alignment, which needs SubscriptionTests.OpenPaywall to be internal. The subscription tests should check the logged Subscr_opened events with window_id set to top_free_trial_banner and bottom_banner. The settings test should check for settings_toggle with item_id=sounds and enable=False.

One edge case stays: the last page never gets a caption, by design of the bound. I should also confirm that Hint1 really maps to a zoom action in the configured list, since the test relies on it.